The reels manager has a symbol prefab slot that lets each reel symbol be cloned from a prefab instead of built as a plain object. We don't want that option: it adds a second construction path and an inspector field that suggests configurability we don't support. Reel symbols should always be built the same way.

Today, when the reels are built, each symbol object comes from symbolPrefab if it is set, and from an empty NGUITools child otherwise. The code then looks for an existing ReelSymbol and adds one only if it is missing. That gives two shapes of symbol object depending on scene setup. I want a single path: add an empty child, name and place it with LocalSymbolPosition and the symbolScale from reelDisplayConfig, then always add a fresh ReelSymbol. Once the prefab is gone, the GetComponent check has no purpose, so I drop it along with the public field.

This fits the wider cleanup of unused members elsewhere in the project. The risk is a scene or prefab that assigns symbolPrefab and relies on extra components or children from it. After this change that data is silently ignored, so serialized ReelsManager instances still need a look. A test should check that every strip holds numberOfRows symbols, each with exactly one ReelSymbol, at the expected position, scale and name.